Two model objects that came from identical JSON with the same unknown or extra fields compare unequal today, because their extra properties are compared by reference. Equality and hashing should reflect the actual content of those extra fields, so that value comparisons, dictionaries and sets behave correctly.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Per the comment in GetHashCode, reading AdditionalProperties can build and cache an ExpandoObject, so each instance gets its own object. Two instances with identical extra data therefore never compare equal. GetHashCode likewise mixes in the ExpandoObject's identity hash, which also varies per instance. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`. I also hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode agree. I could compare the expando dictionaries entry by entry instead, but that still depends on the cached wrapper, and the JToken comparer already handles nested structure.

The existing `AdditionalProperties != null` guard in GetHashCode stays. Whether `_jsonExtensionData` can be null while it passes, and how the comparer treats null, still needs a look. The same replacement applies to every model class that uses this pattern. A test should pin down two things: two objects deserialized from the same JSON with extra fields are Equal and have equal hash codes, and differing extra values make them unequal.